The raid preparation popup cannot actually start a raid in the test harness. Its two empty party slots point at the friend list, but nothing in that list can be picked to fill a slot. The start button therefore never gets past the "fill every slot" check, so a raid key is never spent and the raid stage never loads. The party should be fillable with helpers from the friend list. Once a ticket is chosen and every slot is full, the start should spend a raid key and load the raid stage's play screen like the other stages do.

Today the raid_prepare_popup prefab setup adds TM_RaidPrepareCtrl and wires the friend list's m_vParent back to the controller. It fills three invite slots that touch into the friend list, and it makes the stage control touchable for TryStartRaid. It never registers anything for the items the friend list creates, so there is nothing to touch in it. The ui_stage_raid scene is also missing from the loop that registers the daily, kaya and subjugate stage scenes with TM_PlayUI and NoMenu. Even a full party would have nowhere to load.

I want a prefab for ui_raid_friend_item that adds TM_RaidFriendItemCtrl and routes a touch on the object to OnClickInviteFriend. That mirrors how the difficulty and reward items are handled: each adds its own control and uses Touch. The game's own click handler then does the real work of putting the friend into the slot, and I don't rebuild that logic in setup. For the stage I add "ui_stage_raid" to the existing foreach rather than writing a separate Scene call, since it needs the same TM_PlayUI and NoMenu as its siblings.

One edge: the friend list now has live items, and it is wired as a child component of the popup. I hide its GameObject on creation so it only appears when a slot is touched, as the game presumably does. Otherwise it would show over the popup from the start. To make that possible I keep the friend list component in a local instead of casting it inline. The explanatory comment above the prefab also needs to mention the friend entry. How the friend list fills its grid, and which entries are helpers, still needs a look on the controller side.

The test should go through the whole flow. Start with a ticket chosen but without a full party and see the insert-raid warning. Dismiss it, then touch slot2 and slot3. The helpers appear after the player's own characters, at #3 and #4, marked with text_key_raid_helper. Pick each one and check that the slot's nickname matches. Then start the raid, wait for TM_PlayUI on ui_stage_raid, and assert that exactly one raid_key was deducted.